The folder-scanning code that limits files to a date period is hard to read, and it asks the filesystem for each file's last write time twice. The period check should be clearer and use one lookup per file, with the same inclusive results.

For each folder, the code expands every pattern in `filter.AllowedFileTypes` with `Directory.GetFiles` and keeps a file when `filter.LimitPeriod` is off or its write time falls within the period. The inline condition calls `File.GetLastWriteTime(f)` twice, once against `StartDate` and once against `EndDate`. That is a wasted filesystem call per file. It also means a file touched between the two calls could be judged on two different timestamps.

I'll move the comparison into a small private static helper that takes a date, a start and an end, and pass it the write time fetched once. I could use a statement lambda with a local variable instead, but a named helper keeps the LINQ chain on one line. Both bounds stay inclusive (`>=` and `<=`). Any filesystem exception still lands in the existing catch that writes to `ErrorLog`. A test should pin down five cases: a file stamped exactly at the start or end is kept; a file just outside either bound is dropped; every file is kept when `LimitPeriod` is false.